In the cost breakdown, the material and fabrication lines for hull structure, hull outfitting and marine systems, strip out, the general, marine and drilling upgrades, and the buoyancy aid carry plain dimensionless quantities. Their quantities are weights. Because the unit is missing, users can't see the unit of a figure, can't switch between mass units, and can't tell whether a rate is per tonne or per item.

These lines should present their quantities in large mass units. The mooring lines that are truly lengths or counts, and the cost-only mooring upgrade, should keep behaving as they do. Every offshore component should still calculate without errors once placed.

Right now the cost tree builds a Materials group with a sub-total, then a Fabrication group. Most of the UnitRateQuantity lines in both groups pass QUnitCategoryID.Dimensionless as their unit category. The exceptions are mooring chains and mooring other, which already use LengthMedium, and the mooring upgrade, which is CostOnly. The hull structure, outfitting, upgrade, strip out and buoyancy quantities are tonnages in practice, so tagging them as dimensionless throws that meaning away. The unit system then can't label or convert them, and a rate typed against them has no unit to anchor it.

The direct fix is to give those line items the mass category, MassLarge, where they are declared. I could leave the category alone and instead put the unit into the description text, or convert inside each calculation routine. The code already supports a category per line, though, and the chain lines already use it for length, so the same mechanism is the consistent choice. Converting by hand in the calculations would duplicate what the unit framework is there to do.

I have to be selective. Mooring termination stays Dimensionless, because it is a count of terminations, not a weight. Chains and other mooring keep LengthMedium. The mooring upgrade stays CostOnly with no category, since its cost comes straight from CalculateCostOnlyMaterialMooringUpgrade. The buoyancy aid appears twice, once under materials and once under fabrication, and both get the mass category. The fabrication buoyancy line also has to keep its LastSubSheetCostItem flag, because the sub-sheets rely on it. The freight lines and the group totals aren't part of this.

Next is checking whether the numbers written into these quantities are already in the base unit that MassLarge expects, probably tonnes. If a calculation routine stores kilograms, or some other scale, then switching the category would silently rescale displayed values. I need to look at each routine that fills these line items, and at how the default unit rates line up. I also need to consider saved projects. A stored quantity or rate that was typed against a dimensionless unit could be read differently once the category changes, so the persistence and load path still needs a look.

The broader risk is that a category change trips a unit-validation error somewhere in the calculation chain, or leaves a cost value unset. A test should therefore place every component from the offshore tab, run a full calculation, and assert two things: no error messages appear, and any component that is a cost engine ends up with a non-null root cost value. That covers GBS, tanker, cylindrical hull, semisub, spar buoy, barge, drilling, offshore loading, user defined, bridge link, source, sink and landfall.

I also want a test that pins down the neighbouring length-based mooring lines, so I don't disturb them by accident. It places a semisubmersible and reads the MatMooringChain quantity at one water depth. It then increases the water depth and asserts two things: the recalculated cost is positive, and the chain quantity has grown. That confirms the mooring chain line still scales with depth as a length after the surrounding material lines move to mass.